The association pages reached from a change and from a task have no end-to-end test coverage. Nothing checks the full flow: picking the Change module, searching for a change and selecting the result, being told when the associated ID is missing, adding a valid association, opening the linked change from the list, and deleting the association after confirming. Add a test that walks this flow on both the change and the task association pages and checks the database rows. Without it, a regression on either page would go unnoticed until someone hits it in use.

The change test class already covers attachments and audit on changes and tasks. It drives the WebForms pages through a WebSession using PostBack, Fields, LinkTarget, Message and Field, and it checks the database through Scalar. Associations are not covered. The change page and the task page each have an "Associations" button that leads to ChangeAssociations.aspx and TaskAssociations.aspx. The two pages seem to behave the same way, which makes them a natural pair to test together.

A test needs two changes: one that owns the association and one that is linked to it. I create the linked change in a separate logged-in session. That keeps the main session's current-change state clean, so creating the linked change doesn't leave the wrong change open. The main session then creates its own change. Later, a task under that change exercises the task association page.

Since the steps are the same on both pages, I plan a shared private helper, AssociationRoundTrip, that takes the session, the page name, the owner's ID, the linked change ID, and a callback that navigates back to the list. The callback is needed because opening an association moves the session to Change.aspx. Getting back is different for each owner. For a change, I reopen it and press Associations. For a task, I go through TaskSearch with a QuickSearch on TaskID, pick the result, then press Associations. Hard-coding either route into the helper would break for the other page.

Inside the helper, the order follows how a user works. First I post back on EAModule set to "Change", then Search with "ChangeID = n", then click the result. Next comes the error case: AddAssociation with no AssociatedID should show a message containing "Please enter the Associated". I only check that prefix, so small wording changes won't break the test. Then a valid add, followed by a direct query of the Association table. EAModule should be the page name with "Associations.aspx" stripped, which gives "Change" or "Task". That mapping is probably how the pages record the owning module, but I should confirm it against the page code. The add step is odd: the field named AssociatedID is filled with the owner's ID, while the search picks the linked change. So the search selection probably fills the associated side, and AssociatedID may bind to something else. I need to check this in the page before relying on the query's column mapping.

For open, clicking the "Change" link in the list should land on /Change.aspx with the ChangeID field equal to the linked change. For delete, I go back through the callback, click "Modify", press DeleteAssociation and expect "Are you sure?", then press Yes and assert the row count for the saved AssociationID is 0. Checking the row by ID, and not by whatever the page shows, pins down that the confirmation really removes the record.

Possible problems: LinkTarget matches on link text. "Change" could match more than one link on the associations list, so I should check it resolves to the open link. The task's Associations button is pressed right after NewTask, which assumes NewTask leaves the session on Task.aspx. Nothing else needs to change unless the existing helpers fall short.